Several helper methods in this file assign a freshly built value to a local variable and then immediately return that variable. The temporary adds noise without adding meaning. These methods should return the value directly so they read cleanly. Behaviour must stay identical.

In this helpers file, both `createWith` overloads follow the same pattern: they build an `RSContent` into a local `content` and then return it. The headers-setting method does the same with `rs.setHeaders(newHeaders)`, storing the result in a `result` variable first. None of these locals is read again, null-checked or reused. They are pure pass-throughs, so I can inline each expression into the return statement without changing evaluation order or side effects. The single-element overload still delegates to the elems overload via `RSContentElems.EMPTY.add(elem)`. The `Err.errM(hk)` throw path before the final return also stays as it is.

The same cleanup is happening in the struct-manipulation and HTML-import code, with their `__ret` and `aRSTable`-style temporaries, so I'm keeping the style consistent. Because nothing observable changes, no new test is needed. The existing tests for content creation and header setting should simply keep passing.